Pressing the chapter button on the quest map shows no chapters. The chapter list over the map should list every act, giving the name of each act the player has reached and showing the rest as unknown, the same way the menu's story list does.

The quest panel prefab setup wires the map: it gives MapController its scroll view and an ImageHelper, but it never touches panel.mapController.Chapter. ChapterController is an empty MonoBehaviour, so the chapter button has nothing to open and nothing to fill. I am making ChapterController inherit StoryContainer, so it builds an ActBar per act exactly as the menu's story list builds them. That reuses the existing builder rather than writing a second act-list routine that could drift from it. StoryContainer probably lays out its bars through a UIGrid field, so in the prefab setup I find the "Grid" child under the chapter object with Scenes.Child and add a UIGrid to it as chapter.Grid.

The chapter object also has to start inactive, because the chapter button is what shows it. Otherwise the list would sit over the map from the moment the panel opens. I still need to check that StoryContainer fills its bars when it is enabled, not in Awake, so that they are built when the button shows the list. A test should open the map and send ChapterButton. It should then read the tree under container/MapContainer/Chapter/Grid and assert three things: the ActName of act 1-1 is present, the name of 1-2 is absent, and "Unknown" appears for the locked act.